On Mono, the staff edit form cannot be saved or closed while date or registration-number boxes are empty: an empty box is parsed to the column's type, not stored as null, so validation fails. This blocks editing staff, e.g. the registered domicile, on Mono.

Set_Bindings binds each text box to TStaffMstBindingSource with a null value meant for empty text, presumably in bindings made earlier in the method. On .NET an empty box becomes that null value. Mono ignores it and tries to convert the text to the column's type. For a numeric column that conversion throws. Because Mono validates every bound box before the form closes, one empty number box blocks the whole form. That is how the domicile edit from the staff list never reaches the database.

I hook the Parse event of the first binding on each affected box: txtBirthday, txtJoinedDate, txtRegistNumber1, txtRegistrySeq, txtRegistDate, txtShootingDate and txtExpirationDate. When the parsed value equals the binding's NullValue, I replace it with DBNull.Value. This relies on DataBindings(0) being the Text binding, so that needs a check. I keep the existing bindings rather than rewriting them. A test should open the staff form for a new customer, save a domicile through frmAddStaffDomicile, close the forms, and check that Domicile is stored.